Two accounting jobs in the CydaVik screens have no test coverage. The first is Mantenimiento › Exportar póliza, which writes the day's invoices to a journal file. The second is Parámetros › Configurar póliza contable, whose saved accounts should drive the journal entry of the next invoice once posting to accounting is on. Either job could break silently, leaving a bad or missing POLIZA.txt or unbalanced or mis-accounted entries in BDCnt. I want both flows exercised end to end through their forms, with assertions on the file contents and on the posted debits and credits.

The job tests already drive real forms against the test databases. `Preparar()` resets state, `Abrir(f)` shows a form, and `MenuPrincipalTests.Privado` invokes a private click handler by name. Assertions then read back through `Valor` and `Tabla`. The earlier tests follow this pattern. I add two more in the same style, so the maintenance export and the accounting-accounts screen are covered the way a user would reach them.

For the export I use `frmRfc_ManExpFac`. I pick the second status entry in `cmbStaFac` (index 1), set `txtArch` to "POLIZA", and fire `CrearToolStripButton1_Click`. The file should land under `Trabajo` in SierraDocs/Contabilidad as POLIZA.txt. I delete it first so a leftover file from an earlier run cannot make the test pass. I then check two things. The first line, trimmed at the end, is "P " plus today's date as ddMMyyyy plus " PF". Some line starts with "M ", contains " 116.00 " and mentions "FACTURA/00000900". I assume invoice 900 with a total of 116.00 is seeded by `Preparar`, and I still need to confirm that against the fixture data. I avoid exact whole-line matches for the movement lines because column padding and order may vary. `TrimEnd` on the header also tolerates trailing padding.

The accounts test is more involved. I clear `RfcCntMp` so only what the form saves is present. I fill `frmRfc_AltaCtasCnt` with the values listed below and call `BtnCtaSave_Click`.
- Payment method: the first entry of `CmbCtaMetPag`, which the summary ties to payment form 91.
- Cash account: 1101-001 CAJA.
- Income account: 4100-001 VENTAS.
- VAT account: 2108-001 IVA TRASLADADO.
- Description, RFC, beneficiary name and entry description.

Saving alone does not post anything. Posting depends on position 76 of the parameters vector `RfcParametros_VecRfc`. The array is zero-based, so I set element 75 to '1' and write the vector back, leaving the other flags untouched.

I then issue an invoice with the existing helper `FacturarDosConceptos()`. It returns the invoice number, and I look up that invoice's UUID. The summary states the total as 450 plus 72 of VAT. The entry is looked up in the accounting database, whose name is built from "BDCnt_", the license and the year. I select `CntCdx` rows by UUID, ordered by account. Expected rows:
- 1101-001 debited 522.00.
- 2108-001 credited 72.00.
- 4100-001 credited 450.00.

Formatting each amount with "0.00" and trimming the account keeps the comparison independent of decimal scale and char padding. Ordering by account makes the joined string deterministic.

Edge cases I keep in mind. The UUID comes back padded, so I trim it. The parameters vector must be long enough for index 75, which I expect from the seeded row. Changing the vector and `RfcCntMp` affects later tests, which is why each test starts with `Preparar()`; I should check that it restores both. Comparing one joined string also checks that no extra or missing rows exist for that UUID.

No production code should need to change for these tests. If either fails, the failure itself points at the export layout or the posting logic.